The value returned by InteropTrace.Log.BeginNativeCall, which is later passed to EndNativeCall or HandleDestroyed, goes by a different local name in nearly every wrapper class. Some use __nativeCallMarker, some __traceGuid, some __num, some opId. That makes the wrappers harder to read side by side, harder to search, and harder to review when tracing a native call from start to finish. The local should have one descriptive name everywhere these trace calls appear, and each wrapper's behaviour and trace output should stay exactly as they are.

Every native entry point in the stream service filter wrapper follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the current Handle, or IntPtr.Zero for the create call. It stores the returned long in a local, makes the P/Invoke call, and then passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. Here the local is called __nativeCallMarker. Other wrappers use __traceGuid, __num or opId for the same thing. The differences carry no meaning. They only make the generated and hand-kept wrappers look unrelated when they are not.

I want one name, and callId fits best. It says what the value is: an identifier that ties the begin of one native call to its end. __traceGuid is misleading, because the value is a long or a var holding whatever BeginNativeCall returns, and nothing shows it is a GUID. __num and opId are vague. The double-underscore prefix that the wrapper code uses for generated locals such as __result and __outErrorHandle_native guards against clashes with parameter names. callId is unlikely to clash with any parameter in these methods, but I will check each method I touch for a parameter or local of that name. A clash would cause a compile error, not a silent behaviour change, so the build will catch it.

In this file the rename covers PrivateDestroyHandle, the constructor that calls CoreRT_ArcGISStreamServiceFilter_create, and the getters and setters for Geometry, OutFields, OutSpatialReference and WhereClause. In each of them the begin and end calls must use the same new name. The surrounding logic stays as it is: SetHandle before the error check, wrappers built from __result before CheckError, GC.KeepAlive on this and on the passed value, and the WhereClause getter converting the string before EndNativeCall. I am deliberately not touching those orderings here, even though the comments point out their quirks. Reordering would mix a behaviour change into what should be a pure rename.

The same rename has to happen in the stream service wrapper (__nativeCallMarker), the horizontal-vertical transformation step (__traceGuid), the ENC cell (__num and opId), and probably more wrappers that I find by searching for BeginNativeCall. Some use long and some use var. I keep each declared type as it is, so the compiled code does not change. If the wrappers come from a generator template, that template probably needs the same edit, or the next regeneration will bring back the old names. I still need to look at that.

The edge cases are about completeness, not logic. A method where I rename the declaration but miss the matching EndNativeCall or HandleDestroyed argument will fail to compile, so I will notice it. A method that declares two such locals would be a problem, but each method here makes exactly one native call, so there is one call ID per method.

No new test is needed for behaviour, since the string passed to BeginNativeCall and the values passed to EndNativeCall are unchanged. A full build is the main check. Any existing interop trace tests should still pass. At most, a small source-level check could make sure that no wrapper still declares the old local names next to BeginNativeCall.